The vault add-in's utility code no longer compiles against the current toolkit and model libraries. The check-in permission it tests and the model type it reads from the active sheet have been renamed upstream. It also still carries unused imports. The add-in needs to build again with its permission check and model handling behaving as before.

The update-path choice in this utility is gated on check-in permission. It calls IsActionPermitted with VaultPermissions.CheckIn, which the VaultSrvBase permissions no longer seem to provide under that name. The check-in command elsewhere uses PermissionCheckinFiles for the same gate, so I switch to that member. A missing permission should still show PopNoPermissionError and return false. The other commands move the same way: read becomes PermissionViewFiles and check-out becomes PermissionCheckoutFiles. That gives me confidence this is a rename rather than a change in meaning.

Further down, the code takes activeSheet.Model into a Model::Objects.Model variable. The sheet's Model property probably now returns Model::Objects.ModelBlock, so I change the local's type. The null check and early return stay as they are. I also drop the DocumentSystem and CADAdapter usings, which look unused; I need to confirm the build still resolves everything without them. A build is the main check. A test could pin down that the update path is refused without check-in permission and allowed with it.